There are three problems on the leaderboard screen. Tapping a row can select the wrong entry because the list's top margin is ignored. The player's own Facebook picture never loads. Restarting the picture loading for other players can leave a stale loader running over a list that has changed. Taps should hit the right row, the player's picture should appear, and reloads should not clash.

The touch-to-row mapping builds touchTopOffset from the scroll position, then subtracts windowMargin.y and listMargin.y before dividing by rowSize.y. It never accounts for listMarginTop, so every tap lands that far lower in the list and can pick the next row down. Subtracting listMarginTop as well puts the offset in the list's own space. The clamp against numRows stays as it is. In UserImageLoad the guard requires aUserImage to be non-null before downloading. That is backwards: the picture is fetched only when one already exists, so the first load never happens. The guard should require it to be null.

StartUserImagesLoad raises userLoadImageStarted and then launches a new loader. An older UserImagesLoad that is still waiting on a download sees the flag still raised and carries on over a list that may have changed. Stopping it by name with StopCoroutine("UserImagesLoad") only works if it was started by string name, and I still need to check how it is started. The new loader should then pick up whatever pictures are still missing. A test should check that a tap just below the top margin selects row zero, and that the user's picture loads when aUserImage starts out null.